The painter's tests cover single primitives and disabled objects, but nothing checks how whole containers render. Component pins, sheets and libraries are unpinned: a pin could be drawn from the wrong end or the wrong way after rotation, a sheet could leave its area unfilled or paint over its children, the visible line grid could be off-step, and a library's workspace could take the wrong colour. I want the rendering of components, sheets and libraries nailed down by tests, so regressions in pin geometry, area fill, grid spacing and library surface colour are caught.

The existing tests build host objects with NewObject and HostObject.Answer, run DrawGraphObjectBase.Export_ToScreen_Show on the DrawObjectInfo for the object, and then read pixels back from Paint(context). From the scale the expected pixel positions imply, 10000 units make one pixel and Y grows upward, so a unit Y of 500000 lands on pixel row 150. Colours come in BGR order, so 0xFF0000 reads back as Blue and 0x00FF00 as Lime. I'll use the same conventions for the new cases so they read like the ones already there.

For the component, I place one pin at (1000000, 500000), turned by e90Deg, with length 1000000. That should run straight up from pixel (100, 150) to (100, 50). I check two points inside that span, one below its start at (100, 170) and one off to the side at (150, 100). The two points inside the span catch a pin drawn along the unrotated direction, and the point below the start catches a pin drawn from the wrong end or the wrong way. The pin needs answers for every query the drawing path probably makes: a null virtual parameter, an empty child iterator, and iso_NoneSym for all four IEEE symbol slots. Otherwise the fake host may not know how to reply, and the test would fail for a reason that has nothing to do with geometry. The component iterates a single pin and then returns null.

For the sheet, the bounding rectangle runs from 0 to 1000000 in both axes, so it covers the lower-left quarter of the bitmap. I ask Paint for its second mode, which probably draws a background behind the document. Then the point at (150, 50) must be neither white nor Lime, and that shows the fill stays inside the sheet's own rectangle. A rectangle child whose left edge sits at 300000 units must show Blue at (30, 150). That proves children are drawn after the fill, not buried under it.

For the grid, I turn on VisibleGridOn with a step of 200000 units, which is 20 pixels, and set the preference's grid style to eVisGrid_Line. A line should fall at x = 40 and none at x = 50. Antialiasing or half-pixel rounding may smear the line onto a neighbouring column, so I accept any of 39, 40 or 41 as long as it differs from the Lime fill. The x = 50 check stays exact, which still catches a wrong step. The sheet has no objects, so only fill and grid are tested.

For the library, the shape is the same as for the sheet, but I also want the workspace colour itself. After export, context.Settings.SurfaceColor should be Lime. The pixels should then show the fill in the lower-left corner and the child rectangle over it. I'm asserting that the library hands its area colour to the surface rather than only painting a patch. Whether the painter already does this, and whether eSheetLibrary is routed through the same container path as sheets, still needs a look in the drawing code. The tests will tell me.

These tests lean on NewContext exposing Preferences as something HostObject.Answer can stub, and on Paint taking the background flag. Both need checking against the test helpers, and extending if they don't already support this.